The cross-database reference editor fails in several ways. It throws when a row in the key grid has an empty key cell instead of treating that cell as an empty key. It also throws while loading a stored reference whose list of primary keys is longer than its list of foreign keys, so those pairs never reach the grid. Finally, key pairs the user has typed into the grid do not reach the reference when the referenced table is changed. Users should be able to edit incomplete references without errors or lost work.

When the key lists are read back from the grid, each cell of m_dtab is cast straight to string in the loops over CLASSKEYCOLUMN and TABLEKEYCOLUMN. A new or half-filled row probably holds DBNull in those cells, and that cast throws. Convert.ToString returns an empty string for DBNull, so an empty cell becomes an empty key. I think that is the right meaning for a pair that is only half entered. Skipping such rows would be wrong, because pairs line up by index and dropping one would shift every later pair.

When the grid is filled, the loop runs to Math.Max of the foreign and primary key counts. It still indexes foreignKey[i] without checking the bound, so a reference with more primary keys than foreign keys throws an out-of-range error. I want a pair with no local key to be kept and shown with an empty foreign cell. So the column-existence check should apply only when i is below foreignKey.Count. The comment should say the filter applies only to pairs that have a local key.

In the referenced-table change handler, outside initialisation, m_xref gets the new TableName, but its Referencing and Referenced keys are not refreshed from the grid. I will copy GetReferencingKey and GetReferencedKey into m_xref first, guarded by m_dtab being non-null, because the grid may not exist yet. The stored-reference lookup that follows may still replace these keys when a match is found, and that code needs a look. Tests should cover three cases: a grid row with an empty cell, a stored reference with extra primary keys, and edited pairs that survive a table change when no stored reference matches.